A fast ball sent into a corner of the field should bounce off both walls and come to rest on the pitch. The field grid should never give cells or rectangles outside its own bounds, even for edge cells or positions past the touchline. Otherwise balls and grid-based AI can end up off the field.

The test field runs from (-20, -12) to (20, 12) and is split into an 8 by 5 grid. I suspect two weak points. First, the trajectory simulation may not handle a ball that meets one wall and then the next wall straight after. Second, the grid probably does not clamp: asking for neighbours of the last cell, or for the rect of a world position past both limits, would then return indices or bounds outside the grid. Before I fix anything I need to read CreateCompleteTrajectory, GetAdjacentPositions and WorldToRect. Any fix should clamp at the source rather than make each caller range-check, because AI code reads these values everywhere.

I will add two tests that fix the expected behaviour. The first fires from (15, 0.25, 8) with velocity (20, 0, 30) after StartMatch. It expects exactly three trajectory sections, none after the last collision, and a final position inside both field bounds. The second builds a FieldGrid directly and checks the neighbours of corner cell (7,4). The expected set includes the cell itself, holds only the four in-grid cells, and must come in the order (6,3), (6,4), (7,3), (7,4), since Assert.Equal compares order. It also checks that the rect for (25, 0, 15) is clamped to xMax 20 and yMax 12.